Images inserted into the text editor do not survive a save and reload. When the document is written out, only the text is stored, and on load anything beyond the text is ignored, so every picture simply disappears. Looking up an embedded element by id also never finds anything, and every element gets the same meaningless id. I want images to be part of the saved document: each one kept under its own stable id, written into the file, and restored on load so that the image shows again where it was.

Right now the document container is a stub as far as embedded media go. FindElement always returns null and GetUniqueId always returns -1, so every media item added through the _medias list ends up with the same id and nothing to resolve it to. GetXml writes the line nodes and formatting but never puts anything into _mediasNode, and the load path says outright that only the "text" element is read while the format and elements nodes are ignored. The editor can show an image while the session lasts, but the document model keeps no record of it.

What I need is a single place where image data lives, keyed by id. I'm going to keep a dictionary from int id to byte[] and not one holding Image objects. Bytes are exactly what goes into the file as Base64, and FindElement can decode a new Image on each call, so no caller ends up holding a shared Image that another caller might dispose. ImageHelper already converts in both directions, so I'll use it rather than write new encoding code.

For items added at run time I'll subscribe to the _medias SuspendableListChanged event in the constructor. On AddItem the item gets this container as its Document and a fresh id, and if its Media is an Image its bytes are stored. GetUniqueId becomes one more than the largest key, or 0 when the dictionary is empty. A simple counter would be less work, but taking the max over the keys stays correct after a load puts arbitrary stored ids back in place. One thing still needs a look: media that are not images also get an id but leave no dictionary entry, so their id is not reserved for later calls.

On save, each stored image becomes an "element" node with id and type attributes and Base64 inner text, appended to _mediasNode. I still need to confirm that GetXml starts from a freshly initialised node each time, otherwise repeated saves would append the same images twice. On load I'll read the elements node, clear the dictionary and the media list, and for each element whose type is "image" store the decoded bytes and add an ImageMedia with a null image, its Document set to this container and its stored Id. ImageMedia then fetches the picture through FindElement. The list events have to be suspended around this. Without that, my own AddItem handler would run and give each restored item a new id, and the ids the text refers to would stop matching. Older files with no elements node must still load, so a null _mediasNode simply means no images. The loader comment should now say only that the format node is not read.

There's also a using for Solrilor.Document at the top that this file no longer seems to need, and with the document model types moving namespace it's probably best dropped. I should check whether ResumeEvents raises any notification that downstream listeners react to.

A test should round-trip an image: add one to the media list, check that it gets id 0 and that a second gets id 1, save, load the XML back, and confirm that FindElement on each id returns an image of the original size and that the loaded media keep their ids. It should also load a document with no elements node without error, and check that saving twice does not produce duplicate element nodes.